The serial number that button4_Click puts in label44 does not match the serials generated elsewhere. Right now it shows the date followed by a 7-digit padded number. The displayed serial should use the same layout as the real serials, including the per-site segment, so that operators see a number consistent with the records.

Right now button4_Click sets label44.Text to today's date in "yyyy-MM-dd " form followed by zuida padded to 7 digits with zeros. The comment explains that a stored 41 gives "0000042". This differs from how chanshengliushuihao builds serials. That method puts Form1denglu.main.liushuijihao between the date and the number, and pads the number to 6 digits. So the preview label and the stored serials disagree.

I'll rebuild the label from the same parts in the same order: date, liushuijihao, then zuida padded to 6 digits. I considered calling chanshengliushuihao directly. I still need to check whether it has side effects or reads state that isn't ready here, so copying its format is the less risky choice. I'll update the comment to match. If zuida goes past 6 digits, PadLeft simply won't pad, same as in that method. A test should check that a stored 41 produces the date, then liushuijihao, then "000042", and that this exactly equals chanshengliushuihao's output for the same inputs.